The accounting records list, and the year-end transfer behind it, cannot be backed by the module's database yet. The context does not expose accounting years, documents, the per-list records parameters, or the opening balance (BO) and turnover (OR) amounts per account. The list's query interceptors exist but are never installed, so the records and turnovers queries cannot be observed. The context needs to carry this data and to let those interceptors attach to every context, so the repository and the drill-down from turnovers can run and be tested.

Right now FKDbContext configures only UseSqlite with the connection string, and OnModelCreating only keys NotesDTO. The records repository needs more. It must find and save the parameters kept per list Uid. It must read BO/OR component rows filtered by Uid and union them with AccountingRecords. The tests also seed AccountingYearDTO and AccountBOOR rows. So I add DbSets for AccountingYears, Documents, AccountingRecordParametersSettings, AccountsBOOR and AccountingRecordBOORComponents. AccountingRecordParametersSettings is looked up by Find(uid), so I key it on Uid. The components belong to a list and are keyed on the pair (Uid, Id), so one Id can repeat across lists.

For the interceptors, the context is created with new FKDbContext(provider) inside each repository method. I cannot hand interceptors to a constructor without touching every call site. The simplest route is a static registry that OnConfiguring passes to AddInterceptors. A ConcurrentDictionary keyed by the interceptor's Type gives me "one of each type". TryAdd keeps the first instance, so Initialize can be called more than once without stacking duplicates. The catch is that the registry is process-wide. Only contexts created after registration pick it up, and tests share it, which is acceptable because the interceptors pass commands through unchanged.

Both interceptor classes become DbCommandInterceptor subclasses with an Initialize that registers them. The module's startup probably needs to call these, and I still have to check where. Tests should pin down several things. Saving the same parameters twice returns false the second time. Parameters with no Uid return false. ReadIdsFor with an empty fragment returns the records plus the components for that owner only. Registering an interceptor twice leaves a single instance.